The player's tank drives through friction zones at full speed, although AI vehicles slow down there. The player should be slowed by a zone's friction while inside it and return to full speed after leaving it, so zones affect everyone the same way.

PhisicsZones reacts to colliders tagged red or blue and looks up a Vehicle on the collider's own transform. That only works when the collider and the Vehicle sit on the same object. The player's tank probably has its tagged collider on a child, such as the hull, so the lookup returns null and OnEnterZone is never called. Separately, PlayerController moves itself in FixedUpdate using speed directly and ignores friction. Only Vehicle.Update divides speed for AIPath.

I'll switch both enter and exit to coll.GetComponentInParent<Vehicle>(). It still finds a Vehicle on the collider's own object and also walks up to parents. Enter and exit have to use the same lookup, or the _zonesIn count drifts and the effect never clears. On the Vehicle side I'll factor the clamped friction into a shared Friction property and divide the player's movement by it. A test should drive the player through a zone and check that the speed drops inside the zone and comes back to full after leaving it.